The terrain script wraps its button callbacks in explicit delegate constructions, such as new System.Action<bool>(this.ClientMessageButtonPressed). The client interaction code has the same kind of noise. This makes the calls hard to read. They should be written in ordinary idiomatic C#, and behaviour must not change.

In TerrainSpecific, the client prompt call ends with new System.Action<bool, string, string>(this.ClientPromtButtonPressed). The two sign-up message calls ("Not Now" / "Sign Up") end with new System.Action<bool>(this.ClientMessageButtonPressed). C# converts a method group to a delegate type implicitly. So passing ClientPromtButtonPressed and ClientMessageButtonPressed by name gives the same delegate. Dropping `this.` changes nothing either. One possible catch: if the receiving method had overloads taking different delegate types, the method group could be ambiguous. I should check the signatures on the receiving methods. Since each callback has one matching signature, I expect it to resolve cleanly.

The same cleanup goes into ClientInteraction.ShakeClientInputBox. The iTween.Hash call gets its arguments directly instead of through an explicit object[] array, and `base.gameObject` and `this.InputBoxRoot` lose their qualifiers. This assumes Hash takes params object[]; I still need to confirm that. There is no logic to test. Compiling is the main check. A quick play-through should confirm that the prompt and message buttons still fire their handlers and that the input box still shakes.